In the tutorial, transforming a second time skips a form: each transform should go up exactly one level, so two transforms should leave the hero at SSJ2. The hero should also get that form's own stats from the saved player data, which it does not today.

Today `numSSJ` is incremented twice per transform: once in `delayAttackSSJ` before the rename, and again in `delaySSJ` after its wait. The name and sprite folder use the first increment, so the first transform looks right. But the counter ends one higher than the form shown, so the next transform jumps a level. There is a second problem: `namePlayer` is built as "SSJ" plus the number, without the suffix the other player entries use. `readData` therefore probably looks up the wrong entry, or no entry, for the form's stats. I append `GameSave.getVal()`, which probably gives a suffix such as "_SGK".

I drop the increment in `delaySSJ` instead of moving the rename later. That keeps one place where the form advances, and the name, the `readData` reload and the 0.75 s `changeSprites` call all read the same value. The stale comments have to change to match. The test clicks `attack_ssj` twice, with a wait of 5 after each click. It checks that `numSSJ` is 2 and that `hp_Start` equals the hp of `GameSave.getPlayerWithName("SSJ2_SGK")`, which pins both the counter and the stats lookup.